In the end-trigger script, the array returned by the overlap check is named in the singular, `hitCollider`, yet it holds every car collider inside the box. Rename it to a plural so the name reads correctly next to the per-item `collider` loop variable. This is part of a wider naming cleanup.

Right now `EndObjectScript` takes its `BoxCollider` and calls `Physics.OverlapBox` with the collider bounds' center and extents, the object's rotation and the `whatIsCar` mask. It stores the resulting array in `hitCollider` and loops over it, looking for a `RacerScript` through `GetComponentInParent`. The singular name suggests a single collider, which is misleading when the `foreach` pulls out `collider` items one at a time. I'm renaming it to `hitColliders`, matching the other renames in this sweep, such as `launchSoundIndex` in `RacerScript` and `finishedPanelMoves` in the starting-screen animation.

The array is a local variable, so the declaration and the `foreach` are the only two references to update, and nothing serialized or public is affected. Behaviour does not change: the same overlap query, the same mask and the same parent lookup. No new test is needed. A compile check, plus confirming that a car still triggers the end object, is enough.